When a falling star is recycled back to the top, it keeps the speed it had built up on its previous fall. Each fall should start from rest with only its new sideways push, so recycled stars behave like fresh ones and do not accelerate from fall to fall.

The reset routine in StarParticle re-rolls the star's mass and moves anchoredPosition to a y between 200 and 300. Then it calls AddForce with a random horizontal push between -80 and 80. It never touches the Rigidbody2D's velocity, so whatever downward speed the star reached last time carries over. The horizontal drift also keeps stacking with the new push. A star recycled after a long fall drops through the screen much faster than a new one.

The fix is to set velocity to Vector2.zero right after repositioning and before AddForce, so the push acts on a body at rest. Angular velocity might matter too, but I'll leave that unless rotation shows up. A test should spawn a star, give it a large downward velocity, push it below the recycle point, step once, and check that it sits back between 200 and 300 with zero vertical velocity.